Two bugs need fixing. First, pressing Y on the main menu opens the pause overlay, though pausing should only happen during play. Second, if an exception is thrown while a screen fade is under way, the crash screen never settles and the game never exits. The fade keeps overwriting the exit state. The crash screen should show, count down, and close the game about fifteen seconds later, whatever the fade was doing.

The Y-to-pause handler checks only that the state is not GlobalState and not LogIn. That lets it fire on the main menu and in any other non-play state. I want the opposite test: allow pausing only when gameContext.State is GameState.Playing, so every other state is excluded without a growing deny-list. The fade has its own problem. At the point where alpha reaches 1 and direction flips to -1, it unconditionally assigns gameContext.State = TransitionInProgress. When an update throws mid-fade, the crash handling probably sets DoGameExit, and the next fade step overwrites it. The crash screen then never reaches its exit countdown. Stopping the transition from firing at all would touch more code than needed. It is simpler to skip that assignment when the state is already DoGameExit and let the fade finish harmlessly.

Tests should pin both down. Pressing Y on the main menu must leave no Pause_Menu_OVERLAY in the output, and the menu must still be showing "Select a Puzzle". For the crash path, I'll add an object that throws from Update only while the transition is active, then start a fade with Space. The output should show the "You are special" text and the countdown from "Codex will exit in 14 seconds." down to 0 seconds. MAINMENU_BG must not be drawn after the crash screen appears. The run must end within a bounded number of steps, roughly 30 to 35.